The magic number -16384, which means "no data" or "unset," is written out by hand across the symbols, settings and editor code. Readers can't easily see what it means, and a typo or a float/int mismatch could break a check without anyone noticing. Every use should refer to one named value meaning "no data."

In this tape symbol, -16384f appears three times. It is the initial m_fMarkVal. The CenterMarker branch checks it before centring the span on mark. The marker drawing checks it before painting the tape marker between fMinV and fMaxV. The same literal shows up as -16384, -16384f and -16384d in the gauges, compass, altimeter, polar and time settings, and the range format editor. A shared constant is the obvious fix. I use Globals.NODATA here, and Core.Globals.NODATA where the namespace isn't imported. Adding a per-class constant would just repeat the problem.

The constant has to equal -16384 and compare correctly against float, double and int fields. Some uses assign it to ints, such as iHours and the Point coordinates, so it probably needs to be an integral value that converts implicitly. The comments that still mention -16384 stay correct as long as the value doesn't change. A test should confirm that the default mark is still treated as absent: no marker is drawn and CenterMarker falls back to the configured range. It should also check that a real mark still centres the span.